Several identifiers in the code base are misspelled: the IP input control's setter, the camera setting view update method, the MAC address generator method, an input validation helper and a regex escape helper. Rename them to their correct English spellings, so the API reads clearly and is easy to search.

Right now IPInputControl exposes SetIPAdressFromString, which splits the string on '.' and fills the four text boxes. Callers use that misspelling everywhere: the camera detail view, the network setting form, the download and upload forms, and this test, which fills ipInputControl, subnetMaskInputControl and gatewayInputControl. The same sloppy spelling shows up in UpadateCameraSettingView, GenarateMacAdress, inputValidae and SymbolRegexEscap. I'll rename all of them outright rather than keeping old-name wrappers. These are internal to VelbeNia and its tests, so nothing outside probably depends on the old names.

Since this is a pure rename, behaviour doesn't change. The real risk is a caller that gets missed, including any that may be in the designer files or in the MAC generator's own class. Those still need a look, and a full build of the application and the test project will catch them. The existing tests already exercise the renamed setter with a real address, so they pin down that it behaves the same after the rename. No new test is needed.